When I edit a sick leave and add a new monthly contribution row next to the ones already saved, saving fails. Only existing rows get updated. Updating a sick leave should save newly added monthly contributions along with the changes to existing ones.

The update loop goes through sickLeaveDTO.MonthlyContributions. For each item it looks up the stored row with FirstOrDefaultAsync, matching on item.Id and SickLeaveId. It then assigns Year, Month, BusinessDays and the other fields straight onto that row. A contribution the user just added has no stored row, so the lookup returns null and the first property assignment throws. The fix belongs in the null case. There I create a new LeaveManagementSickLeaveMonthlyContribution with SickLeaveId set to sickLeave.Id, add it to the DbSet, and let the existing field assignments fill it in. That keeps one mapping path for new and existing rows, so the field copying isn't duplicated.

One thing to check is whether a new DTO item's Id can collide with an existing row under another sick leave. Because the lookup is scoped by SickLeaveId, that case would create a row rather than update the other one. Deleting contributions that were removed from the DTO is a separate question, and I leave it alone here. The test should update a seeded leave, edit its first contribution, and append a second one. Reading it back should return both incomes in order, 4000 then 2200.